The notification refresh can crash the app when the server is unreachable, the request fails, or it returns an error status. The method is async void, so a thrown exception never reaches the caller. The refresh should instead end quietly and leave the cached notifications as they are. Also, the student's identifier ("identifiant") is put into the notifications query string as-is. An identifier with characters like '&', '+' or spaces builds a wrong request. It should be sent intact so every student gets their own notifications.

Inside the DoIHaveInternet branch, the method builds an HttpClient with digest credentials and blocks on .Result for two requests: the parameters list, then list_notifications for the school year. After each request it calls EnsureSuccessStatusCode. The existing comment says why that matters: the method is async void, so a failing status escapes with nothing to catch it. The HttpClient is also never disposed. The notifications URL concatenates app.Properties["identifiant"] straight into the query, so reserved characters change the meaning of the query.

I could check IsSuccessStatusCode before each call. That only covers status codes, though, not transport failures or bad content. So I'm wrapping the whole online branch in a try and returning from a catch on Exception. The code already bails out early with a plain return further down, so returning from the catch fits that pattern and leaves the cached data untouched. I'm declaring the client with using so it is released on every exit path, including the early returns and the catch. For the query, I'm applying Uri.EscapeDataString to the identifiant value. The key name from "ETUD__LOGIN" stays as it is. I'm updating both comments to match the new behaviour.

Other files are getting the same kind of hardening (try/catch around LoadFromUri, Uri.TryCreate for links), so this keeps the approach consistent. A test should pin down three things. A failing status or an unreachable endpoint leaves the stored notification data unchanged and raises nothing. An identifier containing '&', '+' or a space reaches the server as one intact value. The normal success path still updates the data as before.